This test class has its own copy of the loop that picks a calendar day with no vouchers yet in the shared test database. A stricter version already exists elsewhere that also avoids cheque bank dates. These copies drift apart, so the tests here should use that single shared rule.

Right now FreshDay here picks random days starting from 1 January 1950, up to 365 * 40 days later. It keeps trying until the day has no rows in tblInvTransactionMaster or tblAccTransactionMaster. AccountsReportTests.FreshDay uses the same range. Its comment says it also rules out days that hold a cheque's bank date. So my copy is a weaker duplicate, and a day it picks could still collide with cheque data when the report is summed. I'll make AccountsReportTests.FreshDay internal and have FreshDay here delegate to it. I'm keeping the local name so the call sites don't change. Adding a new shared helper class would only add one more place to maintain when an owner already exists.

The other test classes that repeat the inventory-only loop should call AccountsInventoryReportTests.Day, made internal, the same way. After this, the local `random` field here may have no users left, so I need to check that. No new test is needed. The existing tests in this class should still pass with days drawn under the stricter rule.